Crash entries are mixed into the daily log files. The debug info view checks a path containing a literal "{0}", so it probably never finds a crash file to show. Crashes should go to one fixed crash log file in the Logs folder, and that view should display it.

Right now Logger's write path always appends to the daily file built from FileLogger.LOG_FILENAME_FORMAT with today's yyyy_MM_dd date, whatever the level. InitDebugInfo in the view uses the raw LOG_FILENAME_FORMAT as crashFilePath. The "{0}" placeholder is never filled, so File.Exists there probably always fails and the box keeps its old text. The cause is that crashes have no path of their own. I'm giving them one: a CRASH_FILENAME property on FileLogger that formats the same pattern with "crash", so it still sits in Logger.LogFolder as crash.log. I'm not adding a second folder or a separate format string.

In the logger I pick the target by checking whether level equals nameof(LogType.Crash). Crash entries append to CRASH_FILENAME, and all other levels keep going to the dated file. The line format and the lock on SyncRoot stay the same, and so does the CreateDirectory call. Because every crash appends to the same file, it grows across days. Rotating it is out of scope for this work. InitDebugInfo switches to CRASH_FILENAME. A test should write a crash entry and a normal entry, then assert that only the crash lands in crash.log and only the normal entry lands in the dated file.